In the run scene, ladder obstacles (type 21) and high walls (type 22) are only tall deadly blocks, so the runner can never climb a ladder or jump onto a wall and run along its top. Both should work: a ladder is climbed from its front, a wall is jumped onto, the runner runs on top at height 3 with the camera raised, then comes back down to the road. Hitting a ladder's side or an unjumped wall must still kill. A collapsing obstacle should also, once fallen, reach across into the next lane.

Today `ItemPrefab` gives every road obstacle a single Item trigger of width `2 * roadNum - 0.2f`. For types 21 and 22 it is only made taller (height 3 instead of 2), and its centre is `h / 2 - 0.7f`. So a ladder or wall is just a larger kill box with nothing to stand on, no ramp, and nothing the runner could recognise as a high road. The fix cannot be a bigger box; these obstacles need several parts. I'll send types 21 and 22 to a separate `HighObstacle` builder, passing the width. It puts a deadly body trigger under a solid top tagged HighRoad. For a ladder it also adds a tilted solid ramp tagged LadderRoad inside a Ladder trigger across its near part. Running into the body or a side still kills, but a runner on the ramp or the top stays on solid ground.

The collapsing obstacle used the ordinary height-2 branch, centred at 0.3. I'll give it its own box, 3 tall, placed so it rises from its pivot at the foot. Fallen sideways, it then lies across the next lane instead of staying in its own. Other obstacles keep their width-by-2 box centred at 0.3. Tests should cover these cases. Climbing a ladder reaches HighRoad at y 3 with the camera raised, then returns to the road. A wall jumped with Q is run along the same way. A ladder's side and an unjumped wall kill with code 3. A collapse fallen into the runner's lane kills with code 2.